When experience jumps by more than two ranks, or starts from zero and lands above rank 2, the rank bar snaps straight to the final experience. Afterwards the displayed rank and badge can stay out of date, and an animation interrupted mid-run can leave visuals half-animated. The bar should always end consistent with the real experience.

At present, when a new progress update arrives while `progressEffect` is running, I stop only that one coroutine, then clear it and call `ResetRankScalePos`. The progress effect probably starts its own nested coroutines for the rank scale or the badge pop. Those keep running and can overwrite the reset state. I'm switching to `StopAllCoroutines`, which ends everything on this component. I still need to check that RankBar runs no unrelated long-lived coroutine that this would kill.

In the large-jump branch, `actualExp` is set to `finalExp`, saved, and then `UpdatePercent` and `ActualizeBadge` run. But `actualRank` is never updated, so the badge and the later rank comparisons use the old rank. I'll set `actualRank` from `GetRankFromExp().rank` right after assigning `actualExp`, before anything reads it. A test should go from zero experience to a rank above 2 and check that both the badge and `actualRank` match the final rank.